Item gift settings from gift_args are read one field short. "1:2" marks the item as a gift but leaves giftType unset, and a friend count only takes effect if an extra dummy field follows it. Every field that is present should be applied. Also, when there are no pre-commands to run, the item's completion callback should still be passed on and fire.

The parser splits giftArgs on ':' and guards each slot with a bound one too high. tmpArr[0] is read only when Length > 1, tmpArr[1] when Length > 2, and tmpArr[2] when Length > 3. So a lone "1" never sets isGift, "1:2" never sets giftType, and "1:2:5" never sets FriendCount. The old comment documents this as if it were intended, but configs written as flag:type:friendCount clearly expect every slot to be honoured. The simplest fix is to lower each guard to Length > index and rewrite the comment to match. I don't want to pad or reshape the input. Split always returns at least one element, so the first guard always passes in this branch. An empty or non-numeric field goes through MathHelper.TransStrToInt, and I should check what that returns. Tests should pin that "1" sets isGift, "1:2" also sets giftType, and "1:2:5" sets FriendCount to 5.

Separately, in the fallback branch of the pre-command handling, OnPreCmdsCompleted is called without CB. The other path probably forwards CB, so in this branch the caller's callback is probably dropped. I'll pass CB through and confirm the overload accepts it.